The SQL Server schema reader reports wrong metadata. Any column in a unique index, not only primary-key columns, is flagged as a primary key. In the second trigger query, each trigger is listed under its owner's name instead of its own. Both should report the real values.

The column query builds a subquery over unique, non-hypothetical indexes, grouped by object and column. It computes is_primary_key as COUNT(i.is_primary_key). COUNT counts every non-null value, and is_primary_key is a non-null bit, so a 0 counts as much as a 1. Any column in a unique constraint or unique index therefore gets a non-zero value and reads as a primary key. I want a 0/1 flag that is 1 only when one of the unique indexes is the primary key. SQL Server won't apply MAX to a bit column directly, so I'll cast it to int first and take MAX. SUM over the cast value would also work, but MAX keeps the result a clean flag. is_unique can stay as COUNT: the subquery already filters to is_unique = 1, so a non-zero count is correct there.

The second trigger query takes the schema from users.name and the trigger properties from objects.id. It selects owners.name as trigger_name, which probably gives the owner rather than the trigger. The name should come from objects.name.

Tests should check three things. A column with only a unique non-PK index reports is_primary_key 0. A primary-key column reports 1. Triggers read through the second query come back with their own names.